When the amount collected on a visit does not match the total, the visit's elements and payments are cleared so it can be rebuilt on the next tap. The pending-payments list is not reset, though. Old payments pile up and corrupt later attempts.

Right now, after _currentGestion.SetPagos(_pagosRegistrar), I check EstaPagado(). If it fails I show the "Importe cobrado no es igual al total" toast and call ClearElementos and ClearPagos on the gestion. The comment above that branch already admits that _pagosRegistrar itself is never cleared and keeps growing. So on the next tap the stale payments from the failed attempt are still there alongside the new ones. The mismatch can then repeat, or the totals come out wrong.

I'm replacing _pagosRegistrar with a fresh empty list rather than calling Clear() on it. The gestion may still hold a reference to the old list through SetPagos. Depending on what ClearPagos does, mutating a shared list could have side effects, and reassigning avoids that. I'll also update the comment so it says the list is reset. I only touch the failure branch. A test should fail a payment mismatch, retry with the correct amount, and confirm that only the new payments are registered and EstaPagado passes.